Someone who already recorded reactions in Practical Paint should be able to bring that reactions file in during first run. They should end up in a named profile with the reactions saved under this program's own ingredient names, in both directions. That path needs a test so it stays working. The recipe generator should also match recorded reactions instead of treating mixes as unrecorded.

First run can import a Practical Paint reactions file, but no window test drives that flow from start to finish. I want one that points XDG_CONFIG_HOME at a fresh temp directory and writes a one-line reactions file: "Carrot | Clay | G | 4 | -6". It then scripts the answers: a preferences value of 1000, Accept on the FirstRunDialog, the chosen file and the profile name "Imported". It should pin the window title, "Desert Paint Lab - Imported", and the exact contents of the profile's dp_reactions.txt. The tricky part is the single-channel line. The G value has to land in the middle slot, with 4 for Carrot→Clay and -6 for the reverse pair, and zeros elsewhere.

The same concern with naming shows up in the generator. It builds each candidate recipe from reagent.PracticalPaintName. The profile's reactions are probably keyed by reagent.Name, so recipes likely find no reactions. I'll switch it to reagent.Name. A view test should then check that every filed recipe has no missing reactions and matches its nearest palette colour.